In the designer, manipulating a group item can misbehave when an item's ParentID equals its own ID. Such an item gets counted as its own child, so resizing or transforming the group reprocesses the group itself. Items that point to themselves as parent should never count as their own children.

Two places collect a group's children by filtering the DesignerItem children of manipulationCanvas where ParentID equals the parent's ID. The first is the size-change notification path, which calls NotifySizeChangeStart on each sub-item. The second is SetManipulationByParent, which applies the parent's translation, scale and angle to each child. If an item has ParentID equal to its own ID, that item matches its own filter. In the notification path, the group then calls NotifySizeChangeStart on itself, and since it is a group it will probably find itself again and keep recursing. In SetManipulationByParent, the parent's transform would be applied to the parent a second time.

The fix is to add ParentID != ID to both filters. That removes self-parented items and leaves genuine children alone. Repairing the data so no item is its own parent would also work, but the filter is local and doesn't depend on where such IDs get set. Longer cycles, such as A parenting B while B parents A, are not covered by this. A test should group an item whose ParentID is its own ID, resize and rotate it, and check that it ends without runaway recursion and is transformed only once.